Fast restore and its removal do not work when the service runs on Linux. The NFS-mounted image folder, its dic.txt bookkeeping file and the instant VM's directory are all built and cut with Windows backslashes. We need restore followed by delete to work end to end on Linux.

RemoveUmount looks for dic.txt at dir + "\\dic.txt". It later trims the image path to its containing folder by cutting at the last backslash before calling Directory.Delete. On Linux, dic.txt is never found under that name, so nothing gets unmounted or cleaned up. LastIndexOf("\\") also returns -1 on a forward-slash path, which makes the Substring call throw. The writer side has the same problem, since dic.txt and the _ins assist folder are created with backslashes as well. Both sides have to change together, so the reader looks for the same name the writer creates.

I'll use Path.DirectorySeparatorChar instead of Path.Combine. That keeps the existing string-concatenation style, and the Windows behaviour stays byte-identical. The comment that says the path "must contain a backslash" also needs to say path separator. A test should run a fast restore from a V3 point, then FastRestoreDelete. It should check that the VM is gone and that only the original backup folder remains under the base.